The shop breaks in several ordinary situations. On a phone whose language writes decimals with a comma, such as German, the opening load stops and nothing is priced. If the status request fails, the app hangs instead of showing the maintenance panel. A Facebook session that comes back during the three-second splash wait is ignored. A second person signing in on the same device may see the previous user's cart and address. A search page that fails to load stops the list instead of showing zero results. Each case should end in a sensible, visible state.

The start-up coroutine in Main reads the markup out of the status response with a regex and then calls float.Parse on it. That parse uses the device culture. Under de-DE, "1.25" is not read as 1.25, and an absent key leaves an empty string that throws. Either way the coroutine ends before any UI is set up. The fix is to parse with the invariant culture through TryParse. When there is no usable markup, the app shows the maintenance panel and stops, because nothing can be priced without it. I prefer this to a silent default markup, which would show wrong prices. In the tests I set CultureInfo.CurrentCulture to de-DE and check that item 01 still reads "$14.99". Then I disconnect and check that MaintenancePanel's alpha is 1. Setting the culture for the current thread may leak into later tests, so I still need to check whether Session resets it.

WaitForLogin loops while FB.IsLoggedIn is false. Its own comment says the logged-in check inside is only reached if the state flips between polls. So when a session is restored mid-wait, the loop just exits and nothing signs the user in. I'll make the loop unconditional so the inner check handles that case. The explicit login callback must then stop the wait with StopCoroutine("WaitForLogin"). Otherwise a click on the sign-in button during the wait would process the login twice. The test calls FB.LogInWithReadPermissions during the wait, runs "wait 3", and expects the profile name "Test User" and a cart count of "1".

The other-user case sets FB_USER_ID to a different id and signs in with "send Main FBLogin". I expect a cart count of "0" and an empty FirstName field, so the saved file's data is not loaded for someone else. The code that enforces this is probably in the login script and still needs a look. The environment variable must be cleared in a finally block so a failing assertion doesn't poison the following tests. Login.FirstName and Login.City are cleared before each restart so the fields start blank.

For search, int.Parse on the product count throws when the count element is missing. That happens with no results or a failed request, and it stops the whole load. A missing count should count as 0. While touching that coroutine I'll also dispose the web request once its text is read. The test disconnects, searches "boots", and expects no rows and the text "Found <color=#03a9f4>0</color> Products", then reconnects so the later quoted search still runs.

I'm also tightening the earlier count assertion from a regex that tolerated "03" to an exact "3". Since the count text is built from a parsed number, a padded form shouldn't appear, and an exact string pins that down. The sibling test files get matching checks for the same problems. Cart prices and shipping must read with a dot under de-DE, shipping must show two decimals, and a product page that fails to load must close again.